In KangVfx's afterimage builder, the local list that holds each copy's fade strength is named `str`. That name is cryptic and reads like a string. It should be renamed so its purpose is obvious to anyone maintaining the afterimage code, with no change in behaviour.

The builder collects renderers into `list` and, alongside them, a per-renderer fade value into a list called `str`. The comment already explains that this list stays index-aligned with `list` because KangAfterimage reads strength[i] for renderers[i]. At the end it is converted to an array and assigned to `ag.strength`. The abbreviation `str` is easy to misread as a string and hides that these are strengths. So I'll rename it `strengths`, which matches the field it feeds and the wording of the comment. I'll leave `list` alone to keep this a pure rename.

The rename has to cover the declaration, the `Add(t)` call, the comment mentioning it, and the `ToArray()` assignment. It is a local, so nothing outside the method changes. Behaviour is identical: same values, same order, same alignment. A test only needs to confirm that `ag.strength` still has the same length and values as before, paired with `ag.renderers`.